Switching between day and night display while a trip is being recorded disrupts the trip, because the visible screen seems to react as if it had been tapped. A day/night change should only repaint the visible list and leave the running trip untouched.

On MSG_DARKNIGHT_CHANGED, the code checks which of drvlogMain, drvinfo, drveingabe and mainTargets is visible. For each visible one, it calls that list's click handler, always passing drvlogMain as the sender and null as the arguments. The comment says the handlers don't read their arguments, but that misses the real issue. A click handler stands for a user action, and it probably does more than repaint, such as stopping or restarting the trip. So a display-mode change ends up acting like a tap. I could add guards inside each handler or pull out a shared repaint helper. The simpler fix is to call Refresh() on the visible control itself, which asks only for a repaint.

The visibility checks stay as they are. If several lists are visible, each one refreshes. If none is visible, nothing happens. The message is still passed on to the base afterwards. The test should press Start and post the day/night message before feeding coordinates. It should then confirm that the distance still builds up to between 111.3 and 111.4 km, which shows the trip kept running.